When a camera does not offer every pixel format, the init parameter page shows and saves the wrong one. If a format earlier in the list is unavailable, the combo box opens on a different format from the one stored. Applying the page can then write back another value even though the user changed nothing. This happens for both Pylon GigE and Vimba sensors, and the same mix-up affects the Format7 mode and trigger activation combos. The page should show the stored format and keep it unchanged when nothing is edited.

At present the code treats the combo box index as if it were the position in the parameter's list. For enum parameters such as the Vimba pixel format, Format7 mode and trigger activation, entries with empty text are skipped when the combo is filled. Even so, the selected index is set to the list position i, and on save the code reads m_EnumList[SelectedIndex]. For the Pylon pixel format, the stored number nPara.m_nValue is used directly as SelectedIndex, even though the combo probably only lists the formats flagged true in tempPara.m_bValueList. So any format that is missing or not offered shifts everything after it by one.

The fix is to map between combo index and list position in both directions. When filling an enum combo, I record the current Items.Count at the moment the matching entry is added. When saving, I index into the entries filtered to non-empty text. For Pylon, the combo index is the count of true flags before the stored format. The range check also has to confirm that the stored format itself is available. Otherwise the code falls back to the first entry, as it already does. A new bound of 27 is added to the check as well. Keeping a separate index-to-value array would also work, but filtering keeps each change local. I still need to check the read-back path for the Pylon format, which is further down.

The test covers both sensor types. It blanks or disables format 1 and stores 2, then runs SetParameter and checks the shown text ("Mono12" or "Mono16"). It then runs GetParameter and checks that the stored value is still 2, with no errors from either run.